Code that checks whether the main form is in Run or Edit mode refers to mode types that do not match one another or the form's mode members, so the project does not build. It needs to build so the new NUnit fixture can run, with Run/Edit behaviour unchanged.

In this file, the mode-label getter compares Jaltetro.mainForm.CurrentRunEditMode against RunMode.Edit. The property-refresh path makes the same comparison to get the boolean for UpdateComponentProperties. Other files compare mainForm.runMode against JaltetroRunMode.Normal or MainForm.RunMode.Normal. These are several names for one idea, and they probably no longer resolve. I am pointing every comparison at one nested enum, Jaltetro.RunEditModeType, with EditMode and RunMode members. I am not adding aliases for each old name. A single type is easier to keep in step across files. I map Edit to EditMode and Normal to RunMode.

The label getter's inversion must stay: it returns "Run" while in Edit mode, and callers depend on that. The refresh flag must still be true only in Edit mode. Other changes are needed to get a clean build. Unused using directives for device and transport assemblies come out. The AllocateAddresses casts change from uint to int, which probably matches that method's parameter type, though I still need to confirm it. A test should pin down both mode-dependent results: the label text in each mode, and the edit flag passed when a component refreshes.